The boot protocol builds two kinds of frame wrongly. MBIC frames from MBIC_HeaderMergeFunction always carry a zero checksum, so a unit that checks it rejects them. The frame ending with the Tordero tailer has the tailer one byte early instead of in its last byte. Both should come out as the device expects, so that MBIC transfers and reset commands are accepted.

In MBIC_HeaderMergeFunction the header and payload are copied in, and then two checksum bytes are written high byte first from temp_check. Nothing in the method ever assigns temp_check, so the checksum is always 0x0000. I will compute it with crc16.MBIC_CRC16_Generate over the header plus payload, that is MBIC_HEADER_SIZE + Length bytes, just before those two writes. I am using the MBIC variant and not CRC16_Generate because this is an MBIC frame, and the two give different results on the same bytes. Because the count is based on Length and not on data.Length, the zero padding that a shorter Length leaves after ETX stays outside the CRC. I will also extend the summary so it says the checksum is the MBIC CRC-16 of bytes 0–31 in the 10-byte example.

In the other send routine the CRC goes to bytes 5–6 and TORDERO_TAILER to byte 7. That frame is length + 4 bytes long, so the tailer belongs at index 8, the last byte. I will move it there and leave the CRC where it is. For tests, I want one that merges a 9-byte payload and checks that bytes 31–32 equal the MBIC CRC of the first 31 bytes. A second should read the reset frame from the port and assert that byte 8 is the tailer, which is probably 0xEB. The update flow's test should then still produce the right image.